The system-state panel in the ADE module does not build against the current references. The project has moved to the newer Unity container package, and the panel still imports the old Unity namespace. The code that writes the import request also reads the first row of two plan tables in a form that DataTable does not support. The panel should compile again, and it should still write the same request file for the first assigned HID and its first plan.

The panel imports Microsoft.Practices.Unity. Elsewhere in the module, container types are moving to the Unity namespace, so this import has to follow. Once the container reference is swapped, that is probably the first error the compiler reports in this file. The second problem is in the handler that builds strNewXML. It indexes dtAssignedHIDs(0) and dtDRW(0) as if a DataTable had a default row indexer. It doesn't, so VB rejects those expressions. The intent is clear from the existing comment: only the first assigned HID and its first plan are used. Going through Rows(0) says exactly that. Rows(0) is always safe here because both uses are already guarded by a Rows.Count > 0 check.

I'm keeping the fix minimal on purpose. I could restructure the lookup or pull the row into a local variable, but that would widen a change that is really about getting the module building. The template replacement, the escaping of ValueString and the fixed rkv_import.xml name all stay as they are. The sibling view models and the module class need the same import change, and some of their constructors take ISHDataSource where they used to take TORTERIODataSource. Any remaining references to the old namespaces still need a look. A useful check is to feed the handler a table with one HID and one plan and confirm the written file contains that HID and DWF_NAME. A second check should confirm that empty tables write nothing.